On the CIGATEWAY monitoring pages for outgoing files, including the outgoing file error screen, the processing time of the selected file does not reach the session. Selecting a row, paging the grid or loading transactions for the chosen file reads the processing time from the grid's data keys under the wrong key name. The page can fail instead of showing the file's transactions and error log. The selected file's processing time should be carried into the session on every one of these actions, on all the outgoing-file monitoring screens, so that the follow-up transaction and error-log views work.

In this page, whenever an outgoing error file is selected, the grid is paged, or the transactions of the chosen file are queried, the code copies the selected row's processing time into Session["ProcessingTime_TRX"], Session["ProcessingTime_EL"] or both. It reads the value as dgvOutgoingFileError.SelectedDataKey["ProcessingTime"].ToString(). The data keys are a dictionary keyed by the grid's declared key names, and the lookup does not ignore case. The key is probably declared as PROCESSINGTIME, matching the upper-case column names such as FILE_NAME that the same grid already reads. If so, the mixed-case lookup finds nothing, and calling ToString on the missing value throws before subQueryTrans runs.

I could change the grid's key declaration to the mixed-case name instead. But every other key on these grids is upper case, and the column probably comes back upper case from the query. Renaming the lookup to "PROCESSINGTIME" keeps the code in step with the declared key rather than the other way round. I still need to confirm the grid markup and the query that fills it actually use that spelling. If they do not, the new key will fail the same way.

The same read appears in several places here: the transaction load guarded by Rows.Count > 0, the page-index change handler, the selection handler that sets both session values, and the handler that queries transactions before focusing dgvOutgoingTransaction. All of them need the same key. The sibling monitoring pages read dgvOutgoingFile with the identical mixed-case key in their own selection, paging and load paths, so I am making the same change there. Leaving one out would leave a single screen broken. A row whose processing time is empty in the database still yields a value, so ToString gives an empty string rather than throwing. Only the missing key is fatal.

A test should sign in to gateway monitoring and work with a TBLFILES_GTW row that has a real ProcessingTime filled in. It then selects that file and checks that the page shows the file's status and transactions instead of failing. The existing GatewayMonitoringNamesTheFileStatus test should insert its row with a ProcessingTime, so that the selected file carries one. Separately, the cancel-transaction test should remove the message it queues, so the gateway tests only see their own queue entries.